Several generated message classes in AppDataContract wrap integer literals in redundant (int) casts and extra parentheses. This shows up in the field-id modulo, the case labels, the id comparisons and the class-id arguments. These literals are already int, so the noise makes the field-dispatch code harder to read and review, and it is inconsistent across classes. The wanted outcome is a plain form, such as fieldId % 10 and case 6, throughout these classes. Behaviour must not change: the same ids must dispatch to the same fields, with the same results.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each compute x1 as fieldId % ((int) 10) and switch on it with case (int)6. Inside that case they compare the id against 15287596 and, from the comments, 1198026. Both ids end in 6, so the last-digit bucket is 6. The casts do nothing. 10 and 6 are already int literals, and fieldId is an int. The pattern probably came from a template that casts every constant.

The fix is to drop the casts on the literals and keep everything else. x1 stays a local, and the (int)x1 in the switch expression also stays. I am not restructuring these methods to switch directly on fieldId % 10, as some of the sibling classes do. Keeping x1 keeps this step a pure literal cleanup that is easy to check by eye. The other classes changing alongside it get the same treatment, for example (int)10532041 becomes 10532041, (13863469) == fieldId loses its parentheses, and the Cdef class id and the fieldName lookup return a bare 509275051 or 14483979. The further files not yet reviewed probably follow the same pattern and still need a look.

There are no edge cases in the arithmetic. For a negative fieldId, % gives the same result with or without the cast. Case labels stay compile-time constants. A test should pin down that each method still dispatches correctly for 15287596 and 1198026. It should also check that an id ending in 6 that is neither of these falls through as before, with null from getElementInstance, and that an id ending in another digit is unaffected. A build with no new warnings is the main check.